The main window's menu bar has only the File and About menus, so there is no way to reach the budget screens from the application. Users need a budget menu, placed between File and About, with two entries: one that opens the budget of chapters and bands, where band amounts are edited, totalled and saved, and one that opens the list of band names for renaming. Choosing an entry whose window is already open should bring that window to the front rather than open a second copy. Without this, the budget data for the year cannot be maintained from the program.

Today the designer half of the main MDI form builds a MenuStrip named MM holding only MMFile (with MMYearChange and MMFileExit) and MMAbout (with MMAboutUs). The budget and band-name forms, frmBudget and frmAEBNAM, are probably already in the project, but nothing on the menu opens them. So the need is simply a missing entry point. I'll add a top-level MMBudget item with two children, MMBudgetBudget and MMBudgetBands. Their captions follow the existing Arabic style: "الموازنة" for the top item, "موازنة الفصول والبنود" and "أسماء البنود" for the children. The top item gets the same SteelBlue ForeColor as its neighbours.

Order matters on a right-to-left menu. I'll insert MMBudget into MM.Items between MMFile and MMAbout rather than append it, so About stays last. The three new fields go next to the other menu-item declarations, and each is instantiated in InitializeComponent before the AddRange calls use it. The two child items wire their Click events to MMBudgetBudget_Click and MMBudgetBands_Click. Those handlers live in the code-behind half of the main form and must exist, or the designer file won't compile.

In each handler I'll follow a single-instance pattern. It looks the form up with Application.OpenForms["frmBudget"] (or "frmAEBNAM"), stores the result in a private fCurrent field, and calls Focus on it if it is already open. Otherwise it creates the form and calls Show. This avoids two editors writing to the same rows. A lookup by name only works if the form's Name equals its class name, which designer forms normally set but which is worth confirming.

Tests should open each form by clicking the menu item by name, through the same path a user takes, and then find the form in OpenForms by type name. For the budget form, they should check:
- the grid rows and the formatted total;
- that editing a cell updates the total;
- that saving writes the amount to the budget database for the current year.

For the band-name form, they should check:
- that renaming a node saves;
- that the next button moves on and hides itself at the last band;
- that a blank name is refused with a message and the stored name is left unchanged.